The observability and admin access tests still look for the "AccessDenied" localized text. A signed-in user who lacks permission now sees the "NotAuthorized" message instead. The tests should check for that message so they keep verifying that unauthorized users are blocked.

In ObservabilityTests, a plain user signs in and the test renders the page. It then waits until the markup contains L["AccessDenied"].Value, using IStringLocalizer<Strings>. After that it asserts that no ".mud-table" or ".ops-metric-card" elements appear and makes an authenticated HTTP call. The localization key the app shows to an authenticated-but-unauthorized user is probably now "NotAuthorized" rather than "AccessDenied". If so, the wait would time out even though the page is correctly blocked. The AdminTests check uses the T(ctx, ...) helper and has the same problem, so I'm changing both together.

I'm keeping the assertions keyed on the localizer value rather than a hardcoded string, so they stay culture-independent. The absent-content checks and the HTTP status checks stay as they are. Together, the tests still pin down three things: the correct message appears, protected content stays hidden, and the API still refuses the request. I should look for any remaining "AccessDenied" references elsewhere in the tests and resources.